When an alert or confirm element is shown or hidden with the scale animation, the completion callback fires twice. Anything hooked to the end of the animation therefore runs twice per show or hide. That can be teardown, a follow-up action, or the caller's completion handler. This causes duplicate work and possibly broken state. Both the show path and the hide path need fixing so that completion is reported exactly once per animation. X and Y must still scale together from the same starting values as today.

Both methods build a single `doubleuseframes` timeline and subscribe `OnComplate()` to its `Completed` event. They then call `BeginAnimation` on the `ScaleTransform` twice with that timeline, once for `ScaleXProperty` and once for `ScaleYProperty`. Each `BeginAnimation` call creates its own clock from the timeline. The timeline's `Completed` handler is raised for each clock that finishes, so `OnComplate` runs twice. The existing comment even says "the same timeline drives X and Y", which is what hides the problem.

The fix is to create one `AnimationClock` myself with `doubleuseframes.CreateClock()` and apply that single clock to both properties through `ApplyAnimationClock`. One clock means one completion. It also means X and Y are driven by literally the same time source, which keeps both axes equal. I could instead subscribe the handler only on a flag, or animate X and Y with two timelines and only hook one. Both add bookkeeping that sharing a clock makes unnecessary. The starting transforms stay as they are: `ScaleTransform(0, 0)` when showing and `ScaleTransform(1, 1)` when hiding. I'll update the two comments to say why a single clock is used.

The `Completed` subscription sits on the timeline, and a clock created from it should still raise it. I need to confirm that the handler wiring above doesn't depend on `BeginAnimation`. I also need to check that the `System.Windows.Media.Animation` namespace is already imported for `AnimationClock`. A test should show or hide an element and assert that the completion callback runs exactly once and that ScaleX equals ScaleY at the end.